The object initializer that copies the atendimento DTO into the request has redundant null-check ternaries. Some return the same value on both branches, and some return null when the value is already null. This makes a plain copy look like conditional logic. The mapping should read as a direct assignment, and its behavior must not change.

In the initializer, `CodigoAtendimentoPai` is set by `dto.CodigoAtendimentoPai != null ? dto.CodigoAtendimentoPai : dto.CodigoAtendimentoPai`, and both branches give the same value. `Email`, `Requerente` and `FormaContatoEscolhida` each use `x != null ? x : null`, which also just returns `x`. The result is always the DTO value. A reader might still suspect there is a fallback or default hidden in these expressions, so I will replace all four with direct assignments. I am leaving `OrigemAtendimentoAgencia` alone. Its ternary does real work: it prefers `DadosTokenHelper.Dados().RecuperarOrigem()` when that value is greater than zero. `AtendimentoWeb` and `TipoAtendWeb` are already direct assignments.

For nulls, nothing changes. A null in the DTO stays null, and a non-null value is copied as before. No types change either. A simple mapping test should pin this down. It should check that each of the four fields passes through unchanged, both when the value is null and when it is set. It should also check that the origem still comes from the token when `RecuperarOrigem()` returns a positive value.